The total trend chart misbehaves in several ways. Calling AddItem, AddPoint or Clear on a chart that has not been shown yet throws, because its lists are still null. Axis labels only land on major ticks when the minor count happens to be 5. Legend names overlap, because they sit a fixed 10 pixels apart whatever the font height. Points added from a background thread can change the data while a paint is reading it. Pens, brushes and fonts also leak on every paint. The chart should be usable before it is shown, draw correctly and paint reliably.

Right now ChartTotal creates Entitys and XYPoints in ChartTotal_Load. Any caller that adds items or points before the control's first Load dereferences a null list. The history query code is moving to build its VOCEntity list on a worker thread and hand it to the chart on the UI thread when the query ends, so the chart can no longer assume it has been shown first. I'll move both list creations into the constructor, right after InitializeComponent. Load keeps setting the colours, the label and the tick counts. A test should construct a ChartTotal, never show it, and call AddItem on it without throwing.

The axis loops count minor ticks with iMallor and reset it when it reaches a hard-coded 5, for both Y and X. Load sets YMinorCount to 5, so this happens to work for Y by default. Any other YMinorCount or XMinorCount puts labels off the major ticks, and fYMinSpace is already computed from YMajorCount times YMinorCount. Resetting at YMinorCount in the Y loop and at XMinorCount in the X loop makes labels follow the configured counts. I'll update the comment so it no longer describes the fifth-tick behaviour.

The legend stacks names at GAxisTop + i * 10 + 3 with a 10-point 宋体 font, and that font is probably taller than 10 pixels, so entries overlap. Using f.Height as the step ties the spacing to the font actually used. That loop also creates a pen, a brush, a dotted pen1 and a font for every entry and disposes none of them. I'll dispose all four at the end of each iteration.

There are other GDI leaks. The axis routine returns early when DrawCheck fails without disposing pen or f, and at the normal end it disposes pen but never f. DrawLine disposes its pen per curve but not its brush. I'd rather add the missing Dispose calls than restructure these methods with using blocks: the change stays small, and I leave the existing try/catch in DrawLine alone.

For threading, the paint handler computes XK and YK and then walks the data in DrawLine, DrawPeakMark and DrawOther. If AddPoint or Clear runs from another thread at the same time, the enumeration can break or read a half-filled table. The outer catch swallows that, so the symptom is a blank or partial frame. I'll wrap those three draw calls in lock (lockXYPoints). The axis and border drawing happens before this and stays outside the lock. The lock only helps if every writer takes the same object. AddPoint, Clear and the item methods still need a look to confirm they lock lockXYPoints, and if the field doesn't exist yet it has to be a private readonly object. An exception thrown inside the lock still releases it, since lock unwinds through its finally.

The drawing fixes should be pinned down too, not just the constructor case. One test can set XMinorCount or YMinorCount to something other than 5 and check that paint still succeeds. Another can add points from a background thread while the chart repaints, which should neither throw nor leave the chart blank.